The trip-type lookups on the business trip request forms still point at the old DRABETROBusinessTripType table. The trip type master data is meant to live in the SDS-prefixed business trip type table that the rest of the solution is moving to. As long as these lookups query the old table, users choosing a trip type for domestic or training requests can be shown a list that no longer matches the maintained data. The lookup should behave exactly as it does today, using the same category filter, hiding inactive types and showing the same columns, but read from the current table.

In this form, the trip-type control's lookup only opens when the request's BusinessNature is Domestic or Training. It builds a SysTableLookup and a Query over DRABETROBusinessTripType. It then adds a Category range that is filled in later, once the nature is known: Domestic maps to SDSBTCategory.Domestic, and the other branch probably maps Training to its own category. It also adds an InActive = No range and shows BusinessTripTypeId, Description, Category and CycleCategory. The category mapping already uses the SDS enum, but the table references still use the old DRABETRO table. That mismatch is the problem.

The fix is to swap every table and field reference in this lookup from DRABETROBusinessTripType to SDSBusinessTripType. That covers the table id passed to newParameters and addDataSource, the Category and InActive ranges, and the four lookup fields. I am not changing the filter logic, the nature check or the column order. The other forms that build the same lookup get the identical rename, including the variants with a TrvExpType range, and the training request view is renamed to SDSTrainingRequestView in the same way. Those lookups would stay inconsistent if only this one moved. I could factor the repeated lookup-building into a shared helper, but that would change structure across several forms during a rename. I will keep each form's logic as it is.

The main risk is that SDSBusinessTripType does not have the same fields. This code assumes it exposes Category, InActive, BusinessTripTypeId, Description and CycleCategory, and that Category still takes SDSBTCategory values. I still need to check that the table actually defines these fields and that the field used as the lookup return value is still the one bound to the control. The request's stored trip type value probably needs to match ids in the new table too. Whether existing data has been migrated still needs a look.

A test should open the lookup for a Domestic request and for a Training request, and check four things. The rows come from SDSBusinessTripType. Only the matching category appears. Inactive types are excluded. The four expected columns show in the same order. It should also confirm that for any other nature the lookup still shows nothing.